On the Grade System screen, a limit can be typed as a word, for example "fifty" instead of 50. When Save Data is then clicked, the rejected entry is probably lost or left in a bad state instead of being handed back to the user. The wanted behaviour is that a value the grid will not accept stays in its cell, still being edited, so the user can correct it. Nothing should be saved until it is fixed. After the correction, Save should store the new band once, with no duplicate rows. This matters because grade bands are set up by hand.

The grade-system setup test types three bands, A1, B2 and C3. For each one it clicks Add new and fills colGrade, colLowerLimit, colUpperLimit and colRemarks through BeginEdit, setting EditingControl.Text and then calling EndEdit. It ignores what EndEdit returns, which is harmless while every value is valid. It then saves and checks both the grade table and tblDestinyGradeSystem. Nothing covers a value the grid refuses. In the form, Save calls Validate and then CommitRows. CommitRows clears CurrentCell and rebuilds the rows to work around Mono showing a committed new row twice. Rebuilding under an open edit that cannot commit probably drops the cell being edited, so the user's input disappears.

The form is being changed so that Save, and CommitRows before Add new, first ask dgvGradeSystem.EndEdit and stop if it fails. That keeps the edit open rather than rebuilding rows beneath it. I could have rejected the bad value after the fact, but leaving the cell in edit is what a user needs in order to correct it in place. It also avoids the rebuild problem entirely.

For the test, I turn the per-band typing into a local lambda, `type`, so the existing loop and the new case share it. Inside it, a failed EndEdit ends the typing at once. This leaves the refused cell in edit, as a user would find it, and does not blunder on into the next column. The new case types D4 with "fifty" as its lower limit. Typing stops at that cell, so the upper limit and "Credit" are never entered. The test then clicks Save and asserts that the editing control still holds "fifty". It corrects the value to 50, commits it, moves to the upper-limit cell of the fourth row, types 59 and clicks Save with that edit still open. This also checks that Save's own EndEdit commits a pending valid edit before saving.

The test should pin down three things. First, the refused text survives a Save. Second, the grid ends with exactly four rows, which guards against the Mono double-row problem returning after a refused commit. Third, the grade table holds D4 with 50 and 59. I do not assert the remarks for D4, because they were never typed. The existing cleanup that deletes from grade still runs in the Finally block, so the extra band does not leak into other tests.